On the billing and payment detail screen, saving can leave the books inconsistent. If another user has changed or deleted a detail row, or the balance update that follows the save fails, the save still commits. The user gets no message. If loading the details fails, that error is also swallowed. In another case, the user deletes the last row and then adds a new one, and the new row does not get a sensible provider. Saves must be all-or-nothing, with a clear message when they fail. After a rollback, the user's edits must still be on screen so they can retry.

Today the save calls `meisaiAdapter.Adapter.Update(tab)` inside the transaction `fb`. The `DBConcurrencyException` handler only reads the row count and row, then falls through to the commit. The result of `OnMeisaiChanging(fb)` is ignored, so a failed balance update still commits the detail rows. There is a second problem: `Update` on `tab` itself accepts the changes in the grid's table. If I simply add a rollback, the deleted and edited rows would already be marked unchanged, and the user's work would be lost. So I send `tab.Copy()` to the adapter. The original table keeps its row states until after the commit. There `AcceptChanges` has to run, and I still need to check that the commit path does this.

On a concurrency error I roll back, show "ほかの利用者が変更または削除した明細があるため、登録できませんでした。" and return. For the notification I treat the return value as cancel, with `cancel` starting as true. That way an exception also rolls back, with "残高を更新できなかったため、明細を登録しませんでした。". `OnMeisaiChanging` must return true when the change is cancelled, which needs a look.

When a new row is added, the current code reads `provider_id` from `tab.Rows[tab.Rows.Count - 1]`. That row may be deleted, and reading a field of a deleted row throws. `tab.Select()` skips deleted rows, so if nothing is left the code falls back to the default provider. The load catch now shows the message instead of swallowing it.

Tests should cover these cases. Deleting the only payment row and then adding a new row should give the own-office provider and save cleanly. A row changed elsewhere, or a cancelled notification, should commit nothing and show the message.